The pick-list takeover check reads the "allow working on taken pick lists" setting through the bare key string "BXAWTKPL". Other classes read the same setting and other settings the same way. Configuration keys should come from one shared place, so that a typo or a renamed key cannot silently fall back to the default.

Right now the takeover check calls GetConfigBoolValue with the literal "BXAWTKPL", a default of false, and a trailing false argument. It refuses the takeover when that flag is off and pickListRow.PickedByEmployeeID is above zero. The pick-list query filter reads the same key as its own literal, and the code around it does the same for "BXMMNDTD", "BXMLMIST", "BXTSFPI" and others. If one literal drifts from the others, the lookup probably returns the default and the behaviour changes quietly. I want to reference a named constant on VelmeDor.WarehouseConstants, CFG_AllowWorkingOnTakenPickLists, rather than keep a local string or a private const in each class, because the key is shared across files and only one definition should exist.

The defaults and the condition stay the same; only the key reference changes. A test should check that the constant resolves to "BXAWTKPL". It should also check that with the flag off, a row with PickedByEmployeeID greater than zero is still refused.